Connecting or disconnecting a device fails with a null reference exception when no GarvaVel communication model is available. Going online and going offline should both finish normally in that case: the device reaches the right online state and the offline UI event still fires.

After the service returns a session, the connect path stores result.Body.Guid in _GUID and immediately writes it to mn.GetGarvaVelCommModel().Guid. The stop path clears that Guid to an empty string before it sets IsOnline to false and sends DtmGoOfflineEventData. Neither path checks whether GetGarvaVelCommModel() returns null. When it does, the exception fires before IsOnline, the OfflineDataset flag or the offline UI event are updated. That probably leaves the device stuck half-connected.

The smallest fix is to guard each write with a null check. The session guid stays in _GUID, so StopCommunication can still release the session even without the model. Throwing or creating a model here would be wrong, because whether the model exists is decided elsewhere. Calling the getter twice is acceptable, assuming it has no side effects; that still needs a look. A test should cover both connect and disconnect with a null model, and check that IsOnline changes and that the go-offline event is sent.